The damage claim and note picture tests only exercise the happy path, so the failure paths go untested. A damage claim submitted with missing properties should be refused with an error dialog and must not reach the portal. A note picture saved while the phone is offline should stay on its screen and tell the driver the image could not be sent. Both behaviours need tests so they stay fixed.

Today DamageClaimIsSubmittedThenNotesOffered opens the VIN detail, clicks addDamage, fills in the steps and submits, so it never checks what happens when the driver submits an empty claim. I start SubmitClaimViewController directly and click AddDamageButton twice with nothing set, confirming dialogs in between. Each attempt should show the 'Error' dialog with the message 'At least one of the properties is not set'. After that the normal flow runs. The portal's Claims array should then hold exactly 2 entries, so I assert that count. That pins down that the refused attempts add nothing and do not leave a half-built claim behind. I also check that the activity title reads 'Submit Claim' when it is started on its own.

The picture test ends after the stored size check, at (80, 60). I add an offline run: start NotePictureController, take the photo, turn the network off, and save through action_save. The screen should still be NotePictureController and should show 'Unable to send image'. It should not crash or close silently. This follows the offline handling being tested elsewhere, such as the VIN send going to No Internet. The app side probably needs to catch the failed upload and show that message. I still need to check how the service reports a failed send, so the message shows up instead of an exception.